The local settings contract handler is harder to read than it should be. The deserialized request is called `responsePayload`, though it is really the setting being asked about. Several single-use temporaries only forward a value once. Clean this up so the intent is obvious, with no change in behaviour for ReadSetting, WriteSetting or ReadAllSettings.

Right now the handler deserializes the payload into a `LocalSetting` and names it `responsePayload`. That is misleading, because it is the incoming setting, and only in the ReadSetting branch does it get reused as the reply. Each branch also parks its result in a throwaway local (`readSettingValue`, `b`, `dic`) before using it once. I'll rename the object to `setting`. Then I'll assign the `LocalSettingsDb` results straight into `setting.Value`, into `res.Payload`, and into `AllSettings`.

Return values are unchanged, and evaluation order is unchanged except in ReadAllSettings. ReadSetting still mutates the same object and serializes it. WriteSetting still returns the bool's `ToString()`. ReadAllSettings now calls the database inside the initializer, after the `LocalSettings` constructor runs, so any exception still happens inside the same try block. This is one of several similar readability passes across the service, which also merge read-then-deserialize temporaries and rename vague variables elsewhere. A test should pin down that each command still produces the same payload for the same input. For WriteSetting that payload is the string form of the bool.